Some local names in the relic panel of the Creative screen are vague or misleading. In the owned-relic drag handling there is a single-use `local` copy of the pointer's y and a release point called `up`. The catalogue grid calls its row count `total`, and it marks an already-owned relic with `taken`. Because of this the scroll clamp and the greying logic are harder to read than they need to be. I want these renamed to say what they hold, with the same naming used across the Creative panels, and no change in behaviour: drag reordering, grid scrolling and the greying of owned relics should all work exactly as they do now.

In the owned-relic list, a left-button press inside `ownedArea` that lands left of the 390-unit button column works out a slot as the floor of (`ownedArea.rect.yMax` minus the pointer's local y) divided by `RowH`. Dragging starts only if that slot holds a relic. Right now the y is first copied into `local`, which is used once. On release the code converts the screen point into `up`, clamps the slot to the range 0 to `OwnedRows - 1`, and calls `Move`. The name `up` reads like a direction rather than a point, and `local` adds nothing. I'll use `p.y` directly and call the release point `releasePt`.

In the catalogue grid, `total` is actually the number of rows, rounded up from `list.Count` by `GridCols`. The clamp on `gridScroll` compares it against `GridRows`, so `total` invites the misreading that it counts items. I'm renaming it `rowCount`. The weapon grid in another Creative partial has the same ceiling division and clamp on `wScroll`, and it gets the same rename so both grids read alike. `taken` becomes `alreadyOwned`, because it comes from `have.Contains(r.name)` and drives `interactable`, the icon tint and the name colour. "Owned" matches the name of the list beside it. I'm choosing plain renames over pulling the row-count and clamp arithmetic into a shared helper. A helper would touch two partials for a two-line pattern, and the goal here is readability with no behavioural surface.

The edge cases to keep intact are the ones the arithmetic already handles. With an empty list the row count is 0, so `Mathf.Max(0, …)` keeps the scroll at 0. A release above or below the list still clamps to the first or last visible row. The press check still rejects slots at or past `OwnedRows`, and slots beyond `Owned().Count`. The null-icon case still gets a transparent colour whatever the ownership state. Because every rename is local to its method, no other code should reference these names. I'll still check that the compile is clean across the partial class.

There is no logic to test beyond confirming that nothing changed. It's worth a quick check that dragging row two to row zero reorders the list, that releasing below the list lands on the last visible row, and that scrolling stops with the last grid row at the bottom. Owned relics should stay grey and non-interactable.